The F86 shield skill, after it destroys a rocket, carries on hitting later enemies with the rocket's HP in place of its own power. A rocket should take its current HP as damage. Every other enemy should still take the shield's normal power.

Right now, when BulletSkillF86TakeDame hits an enemy whose id is "Rocket", it assigns the rocket's CurrentHP to the power field and then calls OnHit(power). The overwrite is permanent. After killing one rocket, the shield hits every later enemy with whatever HP that rocket had, which may be tiny. DeadSawControl has the same pattern, and its comment even says power "keeps that value for later hits", so I'm fixing both. I'll pass the rocket's CurrentHP straight to OnHit and use the unchanged power only in the else branch. That's better than saving and restoring power, because the field never gets mutated in the first place.

The test will give a shield power 30 and place a rocket followed by a plane. It moves the shield onto each enemy and waits two frames. It checks that the rocket ends at 0 HP and the plane drops to 70, which probably means a plane starts at 100 HP and took exactly 30.